The clock's list of its 41 places is worked out with its own arithmetic for how many places each line has. The layout settings groups already define those places. The two can drift apart, so the list should follow the layout groups.

Today LineFields builds the names Line1F1 to Line5F41 from a formula. Places up to 13 go on line 1, places up to 26 go on line 2, and the rest fall into lines 3 to 5 in blocks of five. SettingsGroup.Groups already holds the LAYOUT tab's groups with these same names. So the line split is written down twice, and a change to one would quietly break the other. Wherever the names are compared or looked up, that would likely fail without any error.

I'd rather take the names from the LAYOUT groups with a SelectMany than keep the formula and add a check that it matches. The order matters, because the list is meant to run line by line from Line1F1. I still need to check that the groups appear in that order and that each group's Names are ordered by place number. A test should pin down that the result has 41 entries, that they run Line1F1 through Line5F41 in order, and that each name's first digit is its line.